Hero combo boxes can stay hidden when a combo with more heroes is displayed after one with fewer heroes. For 3, 4 or 5 heroes, every box the layout needs should be visible, whatever the set showed before.

In the switch on combo size, cases 3, 4 and 5 fill specific entries of mHeroBox by calling setData with mComboHeroInfo. They never make those boxes visible. Case 3 fills boxes 0–2. Case 4 fills 0, 1 and 3, and probably 4, since the comment says that layout needs five boxes. Case 5 fills 0–4. A smaller combo size probably deactivates some boxes. The comment on case 5 mentions an earlier state. So if the set is reused, a box that was turned off earlier gets its new data but stays hidden.

My fix is to activate the needed boxes at the top of each case: box 2 for case 3, boxes 3 and 4 for case 4, and boxes 2–4 for case 5. Boxes 0 and 1 are filled in every one of these cases. They are probably never hidden, but I should check the smaller cases to confirm. I also need to check that case 4 leaves box 2 hidden as intended. I am not activating every box up front, because that would show boxes the layout is meant to hide. A test should show a small combo, then a larger one, and check that every box the larger combo fills is active.